In the query-condition builder, the SQL text it assembles runs the field name straight into the comparison operator, with no space between them. Depending on the operator, the resulting WHERE clause is malformed or reads wrong. The generated SQL should put a space between field and operator so conditions parse reliably.

Right now the SQL condition is built by joining the existing txt_SQL1 text, the and/or keyword s_AndOrT, s_FeildName, s_WhereT and the quoted cbo_Value text. There is no separator between the field name and the operator. The operator string comes from splitting the selected item and is trimmed, so nothing restores the gap. A symbolic operator such as "=" probably still parses glued on, but a word operator like "like" merges with the field name into one token and the query breaks. The human-readable txt_SQL line already spaces its caption and operator, so only the executable SQL is off.

The smallest fix is to put a single space after s_FeildName, the same way the other parts are separated. Trimming or reworking the split of g_String would change more than needed. A test should choose a word operator such as like and check that txt_SQL1 reads as field, space, operator, quoted value. It should also confirm that "=" still produces valid SQL.